In the MS Project task import, the local holding a task's rounded duration in working days is called `days1`. The name says nothing about what it holds, and it reads like a leftover numbered temporary. It is used in the rounding, the half-day minimum, the milestone check and the task construction. Give it a descriptive name so the import logic is easier to follow, with no change in behaviour.

For each task the import reads `Milestone` and converts `Duration` to hours. If the task is a milestone, `days1` is 0. Otherwise it is `hours / hoursPerDay` rounded to an int, and a non-milestone with a positive duration that rounds to 0 is bumped to 1. The value is then passed to the task constructor twice: once as the duration, and once in `milestone && days1 == 0` for the milestone flag. The name `days1` hints at a `days2` that doesn't exist, and it hides that this is the task's working-day duration. The baseline duration is computed inline with the same rounding, so a reader can't easily tell the two apart.

I'll rename it to `durationDays` at the declaration, in the half-day adjustment and in the constructor call. Nothing else in the method changes. I'm keeping it a plain rename rather than pulling the rounding into a helper shared with the baseline computation. The baseline path has no half-day minimum, so a shared helper would either change baseline results or need a flag, and that goes beyond a cleanup. Behaviour stays identical, so the existing import tests should keep passing unchanged. If anything, a test should confirm that a sub-half-day non-milestone still imports as 1 day and a milestone as 0.